The Tower of London test form has no working layout step. The "Weiter" and "Abbruch" buttons need to sit beside the play board and scale with the screen resolution. Beside the target board there should be four result rows, each a caption with its value, and under the play board three message lines that stay hidden at first. Starting a second test on the same form must not stack a second set of labels on the first. The form's task-count checks also have to follow the current name of the task-count accessor on the task collection.

Right now the form loads the task series and, if there are any tasks, builds the target board and shows the first one. The "Abbruch" handler asks for confirmation only while vAktuelleAuNr is still within the series. The "Weiter" path increments vAktuelleAuNr and ends the test once it passes the last task. All three places ask vAufgaben for the number of tasks through count(vAufgabenSerie). The task class now calls that accessor AnzahlAufgaben, so the three call sites have to change with it. I should confirm in the task class that the new name takes the series argument the same way and returns the same value.

What is missing is a single place that sets up the form's geometry and its result and message labels. I'm adding a private frmInit. It first clamps XResBer so it is never wider than XRes and forces DeltaX to be at least 0. The later arithmetic then never starts from a width wider than the screen or from a negative offset. Button width comes from XResBer / 10.24 and height from YRes / 15.36, and "Abbruch" copies the size of "Weiter". Both buttons share an X of XResBer minus 2.5 button widths plus DeltaX. "Weiter" sits three button heights above the bottom of the play board, and "Abbruch" is flush with that bottom. "Weiter" starts disabled and "Abbruch" gets its caption.

The labels are built at runtime rather than placed in the designer, because every position depends on vZFleft, vZFtop, vSFtop, vSFheight and the measured text sizes, and those only exist once the resolution is known. The four caption labels lblA1 to lblA4 share one left edge. That edge is vZFleft minus the widths of the small caption text, the short big text and the short small text, so caption and value together fit to the left of the target board. Rows are spaced 1.5 big-text heights apart. Each caption is nudged down by half the height difference between big and small text so it lines up with its value. lblE1 to lblE4 sit one small-text width to the right of their captions in the big font. The three lblM labels span XResBer from DeltaX, are centred, start half a big-text height under the play board, and begin hidden.

I give the controls predictable names instead of keeping them in fields. The rest of the form probably finds them by name, and the same naming also gives a cheap guard. If lblA1 already exists, searching all children, the whole label block is skipped. A second test on this form then reuses the first set instead of adding duplicates. The buttons are still repositioned every time.

One edge case: when the labels are reused, their positions and texts are whatever the first run set. I need to check that nothing between runs changes the board coordinates or text sizes. If something does, the reused labels would sit out of place. I also still need to find where frmInit gets called, most likely during form setup before the first task is shown. It has to run after vSFtop, vZFleft and the font and text-size values are set, because it reads them all.

A test should pin down several things. The button sizes and positions should follow the formulas for a given resolution, including a case where XResBer starts larger than XRes and one where DeltaX is negative. After frmInit runs twice there should be exactly one each of lblA1 to lblA4, lblE1 to lblE4 and lblM1 to lblM3. The message labels should start hidden and "Weiter" disabled. With the accessor renamed, cancel should still ask only while vAktuelleAuNr is within the series, and stepping past the last task should still end the test.